The AdMob controller script uses misspelled names for its ad unit ID constants and for the interstitial-closed handler: "bannarid", "intersianalid", the vague "reward", and "Intesisal_OnAdClosed". These make the code hard to read and search, and invite typos when someone adds new ad types. The names should be spelled correctly and describe what they hold. Ad loading, showing and reloading must behave exactly as they do now.

Today the class keeps three private const strings for the banner, interstitial and rewarded-video ad unit IDs. It passes them to the BannerView constructor in RequestBanner, to the InterstitialAd constructor in MakeNewAdmobAd, and to rewardBasedVideo.LoadAd. MakeNewAdmobAd also subscribes a handler named Intesisal_OnAdClosed to OnAdClosed. That handler destroys the closed interstitial and creates a fresh one. The names are the only problem. The reward ID constant is also named just "reward", which reads like a value rather than an ID and could clash with names like a reward amount in reward callbacks.

I'll rename the constants to bannerid, interstitialid and rewardid, so all three end in "id" consistently. I'll rename the handler to Interstitial_OnAdClosed. I'm keeping the existing lowercase style rather than switching to PascalCase, because that would mean restyling the whole class, including the class name and the public flags like Intersisialisloaded. Renaming those public fields is riskier. Other scripts or serialized inspector data may refer to them, so I'll leave them alone for now.

The constants and the handler are private, so this is a rename inside the file. Every use site has to be updated, and the compiler will flag any I miss. The handler is wired up with +=, so the subscription has to change along with its name. I should still check the project for any reflection or string-based reference to the old handler name, though that is unlikely. The ID values themselves, including the blank reward ID, stay unchanged. A quick check that the project compiles and that a banner and an interstitial still load and reload after closing is enough.